The config-side `Question` in `Dravilix.Morton3D.Player.Config` is becoming a type that holds the layout setting. Code inside `Dravilix.Morton3D.Player` now has two types named `Question` in reach. The drag and magnetic-point views must keep resolving the layout type correctly so the project builds and picks the same container views as before.

`CreateDefaultMagneticPointView` and `CreateView` take a `Question.LayOutType` parameter that defaults to `Default`. `CreateView` uses it to choose between "DragObjectContainer" and "DragObjectContainer_FunC". These classes are nested inside namespace `Dravilix.Morton3D.Player`, so a bare `Question` probably binds to `Dravilix.Morton3D.Player.Question` before any imported name is considered. That works only while the layout enum is reachable that way. Once it lives under `Config.Question`, the bare name no longer reaches it.

A file-level `using Question = ...Config.Question` alias would probably still lose to the `Question` type in the enclosing namespace, so I qualify the name as `Config.Question.LayOutType` at each use. `Config` resolves as a child namespace of `Player`. The enum default stays a constant, so the optional parameters remain legal. Most other files that import both namespaces need an alias that picks the `Question` they actually mean. Former namespace imports of `Config.Question` become `using static`. A build plus a check that `Default` still maps to "DragObjectContainer" and any other layout to "DragObjectContainer_FunC" would pin this down.